The debug on-screen pad still names its buttons in PlayStation terms: Square, Triangle, Circle, Cross, R3, L3, Options, Share, R1 and L1. The input layer now uses a generic layout instead. It has face buttons by position (Up, Down, Left, Right), L and R shoulders, and Select and Start, and stick clicks belong to each stick. The virtual pad should drive the same inputs a real controller now produces, with each on-screen button landing on the equivalent physical button. Without that, the pad no longer matches the input layer and can't be used to test input without hardware.

Today each on-screen button id is handled in a switch. Ids 0–3 push the four PlayStation face-button bits, 8–11 push R3, L3, Options and Share, and 12–13 push R1 and L1. Ids 4–7 already set the D-pad directions directly through Hid.Pad. The input data these cases have to match now keeps its face buttons as Up/Down/Left/Right, plus L, R, Zl, Zr, Select and Start. A stick click is no longer a button bit; each stick's axis data carries it as its Button flag. So the old names no longer fit the new layout.

I map by physical position rather than inventing a new layout. Square is the left face button, Triangle the top, Circle the right and Cross the bottom, so ids 0–3 become Left, Up, Right and Down. Options becomes Start, Share becomes Select, R1 becomes R and L1 becomes L. For the stick clicks I set Hid.RightStick.Button and Hid.LeftStick.Button directly, the same way the D-pad cases set Hid.Pad. There is no button bit for them now, so that is the only place they can go. The virtual pad has no ids for Zl and Zr, and I leave that as it is.

One thing I need to watch is ordering. The HidInput getter refreshes first, so anything written after reading it lasts for the rest of the frame. I should check that Hid resolves to that data. I also need to look at the release branch of this method, to confirm it doesn't depend on the old names. A test should press each id and check that the expected button or stick flag is set for that frame, with no other flag set.